Switching the UI language gives the wrong font size whenever the language being left has its own scale. Text should always show at its original size times the new language's scale (20 at 1.2 gives 24), however many switches happen and from whichever language.

Right now the refresh multiplies `originalFontSize` by `fontDefinition.getRelativeScale(language, nextLang)`, which is the ratio between the previous language and the next one. That would be right if the base were the size currently on screen. But `originalFontSize` is the unscaled size, so the two do not match. Leaving a language scaled at 1.2 for one at 1.0 shrinks the text below its original size. Going back and forth lands on the intended size only when the language being left is at 1.0.

The fix that matches how `originalFontSize` is stored is to apply the next language's own scale to it. I plan to use `SystemLanguage.Unknown` as the "from" side of `getRelativeScale`, assuming it probably resolves to the neutral default scale. That needs checking against the `FontDefinition` data. I keep the `language = nextLang` assignment after the text is applied, since the refresh still needs it to spot a language change. A test should switch between two differently scaled languages, back and forth, and assert the size is always `originalFontSize` times the current language's scale.